The daily tasks don't work end to end against the server. A won battle should count toward the day's random-race task. Claiming that task should pay its gold and activity points, and enough activity should open an activity chest. Players need the daily loop to reward them.

I want one test that runs the whole chain from a fresh player. The player plays the tutorial's first stage with the starter deck and wins. The server then logs the task's progress. After that the task panel shows the task's progress as "1 / 1", and claiming it logs the reward: stage 0, 金钱 x100, 活跃度 x20. The panel should then show the task's progress as "1 / 3" and show mDailyValue "20". Opening chest 1 with TaskBoxItem.DailyBoxButton should log 金钱 x50. This needs the server to choose the day's race so that it is one of the races in the starter deck. Otherwise a first battle could never complete the task, so I should check how the race is picked.

The sign-in that now runs when the lobby loads gives each new player 100 gold on the first day. Tests that assert exact gold totals need that 100 added: the GM, shop, mail and PvE tests. The sign-in test waits for a day's start so its two lobbies fall in the same day. The test should pin the exact log lines, the task's progress before and after claiming, and the activity value, not just that nothing fails.